The generator fails when an external SPI device that serves only direct-memory-mode jobs leaves its FIFO buffer size empty. The FIFO size matters only in FIFO memory mode, so such a configuration should validate and generate cleanly rather than abort.

In the channel check, the code parses SpiFifoBufferSize into num with Int32.TryParse. When the value is empty, the parse fails and num becomes 0. The comment above the parse claims num keeps the previous job's value, but that is wrong. The IB check then evaluates noBuf % (num / 2) before it tests memConSel against FIXED_FIFO_MEMORY_MODE. For an IB channel this divides by zero even when the job is not in FIFO mode. A size of 1 hits the same problem, because 1 / 2 is 0.

I'll reorder the condition so it tests the memory mode first and guards num / 2 != 0 before the modulo. I'll also correct the comment. I'm not defaulting num to some size, because a missing value outside FIFO mode simply has nothing to check. The test blanks SpiExtDev_Flash's FIFO size on U2A16, where it probably serves only SpiJob_FlashRead in direct memory mode, and asserts exit code 0. In the same validation file, I'm also replacing the Single call that groups memory modes by shared pins. It throws when two groups both share a pin with the memory mode, so I'll merge those groups instead.